The dining-table and wall-picture code is hard to read. The leg-size variable is misspelled as "tableLegSthickness". The picture's position vector has the cryptic name `ro`. Several random values carry float casts that add clutter without making anything clearer. I'd like this code tidied so the names say what they hold and the arithmetic reads plainly. The generated rooms must not change in any way: with the same random sequence, tables, legs, chairs and pictures should come out exactly where, and at exactly the angles, they do today.

The table builder works out `tableSegments` from `Dimensions.X / 100` and places legs for each segment. Each leg is a cube `tableLegSthickness` wide and `Dimensions.Y - tableTopThickness * 2` tall. The leg variable's name has a stray "S" in it, and the name appears in every leg cube size and translation: the start-segment pair, the end-segment pair and the middle pair added when `tableSegments > 5`. The picture code stores the frame's wall-centre position in `ro`, which says nothing about what it is. That variable is set in each of the four wall cases, fed into `Matrix.CreateTranslation`, and then used for the distance test against `doorCentre` and `door2Centre`.

The fix is a pure rename plus simplification. I'll rename the leg variable to `tableLegThickness` everywhere it appears, and `ro` to `picturePos`. The comment above the door loop mentions `ro` by name, so it has to change too, or it will point at a variable that no longer exists. The local declaration and every use sit inside this one method, and nothing else in the project should need to change. I'll still search the project for each old name before renaming to be sure.

The casts are where I have to be careful. The chair jitter is currently `(float)(Game1.random.Next(-40, 41)) / 100`. The cast is what makes that a floating-point division. If I dropped the cast and left a bare `100`, the division would be integer division, and every value from -40 to 40 would truncate to 0. Every chair would then face exactly square, a silent behaviour change. So the literal has to become `100f`. Then `Next(-40, 41) / 100f` produces the same -0.40 to 0.40 radian range as before. I'll apply that to all four chair-rotation lines: the head chair, the foot chair and the two side chairs.

The other casts really are redundant. For the side chairs, `-50 + (float)Game1.random.Next(0, 10)` and `50 - (float)...` can become plain integer expressions. The result falls between -50 and 50 and converts exactly when it is passed to the `Vector3` constructor's float parameter. The canvas size is `Next(50, 100)` for each side, and it converts to float just as implicitly in the `Vector3` constructor. None of these values is large enough to lose precision, so the positions stay bit-identical. I'm leaving the existing `(int)` cast on `tableSegments` alone, because that one truncates on purpose.

I'm deliberately not going further, for example by pulling the repeated leg-translation expression into a helper, or by restructuring the four wall cases. Those would be worthwhile, but they mix structural changes into what should be an obviously behaviour-neutral tidy-up. That makes review harder and risks moving geometry by accident. The random call order also matters: every `Next` call has to stay in the same place and sequence, or a seeded run would lay out a different house. Renames and cast removal keep that order intact.

A test should seed `Game1.random`, generate a table of several segments, including one over five so the middle legs appear, and compare every transform with the output before the change. It should check that chair rotations are non-zero when `Next` returns a non-zero value, so that a 37 yields 0.37 rather than 0. That is the regression the integer-division trap would cause. For pictures, the test should confirm that a picture is still skipped when a door centre is within 250 of `picturePos`, and that canvas sides still fall between 50 and 99.